The item link popup tests (Part 163) reach NewItemLink by building its URL by hand, with the link's ID and the admin's uid. The only check on how users get there is that a Linking menu button opens the popup empty. Users actually open an existing link from a row in the Item Link list's linked items (the list under 212, Linking 1930). The setup should reach the popup that way and confirm the list points at the right link with the right user. That way the update and delete tests run on the same page a user edits, not on a URL the test guessed.

Today `ItemLinkPage` sets up the data first: a distributor, three items, a sale with item code 'C163', and an `ItemLink` row for that code. It then opens the menu and presses `Btn-3715.000`. It asserts that this gives `go('NewItemLink.aspx?UniqueItemID=0&...&uid=')`, which is the popup opened empty. Finally it builds `NewItemLink.aspx?UniqueItemID={link}&...&uid={Admin}` itself and opens it. The part that matters for the edit and delete tests is that last URL, and it is made up by the test. Nothing checks that the application produces it. The header comment also describes the popup through Linking 3715, when the real route to an existing link is a row in the Item Link list.

I want the setup to go through `ItemLink.aspx`. It should open from menu 20.000 / 1930.000, search with `rbnType` set to Linked and `txtCode` set to the link's code, and read the `window.open('NewItemLink.aspx...')` target from the result. Then it asserts that the target equals the expected URL with the new link's ID and the admin's uid, and opens exactly that URL. This way a wrong ID or a missing uid in the list would fail the test. I'd keep the `Assert.Contains("Dist Item 163", ...)` check after opening. I'd use the `OpenFromMenu` helper for the navigation, assuming it behaves as it does elsewhere in these parts. That needs a look.

There are two data problems with going through the list. First, the list probably shows only links for distributors the logged-in user is assigned to. So the admin needs a `DistributorDivisionSalesman` row for the new distributor, with division '1' and UserId set to `Admin`, passed as a fifth parameter. Second, the fixed code 'C163' is not unique between runs or between the two tests that share this setup. A search by code could then return several rows, and the regex would take the first `window.open`, which might belong to another link. Building the code as 'C' plus the distributor's id makes the search hit only this link. The `Sales` row and the `ItemLink` row both need the same expression, since the update moves sales by matching the code.

The page HTML may encode the `&` separators in the `window.open` argument as `&amp;`. So I decode the captured group with `WebUtility.HtmlDecode` before comparing and opening it, and add `System.Net` to the usings. The regex stops at the first single quote, which is fine because the URL contains none. If the pattern doesn't match, the group is empty, and the equality assert fails with a clear message rather than opening a bad page.

The two tests that use this setup, update and delete, still query `Sales` by the old literal 'C163'. They have to switch to `ItemCode = 'C' + @p0` with the distributor as `@p0`, or they would read nothing. Their other assertions can stay as they are: `TargetId`, `UserId`, and the `ItemLinkHistory` row. I also update the file header and the setup comment so they say the popup opens from a row's link in 212's Item Link list (Linking 1930), and no longer mention 3715.

What the test should pin down: the linked-items search finds the new link for an admin assigned to its distributor, and the row's popup URL carries that link's `UniqueItemID`, `TableName=ITEMLINK`, `module=Linked` and the admin's uid. Opening that URL shows the link's name. After that, the existing update and delete checks show that the popup reached this way edits the intended link and its sales.